Recompiled functions that return with a pop of the return address (into pc or a temporary), followed by "bx r14", set the CPSR Thumb bit from bit 0 of R14. The value actually loaded from the stack as the return address can differ from R14. When it does, the CPU state after return is wrong: ARM is entered where Thumb is expected, or the reverse. The Thumb bit needs to follow the return address that was really used.

Right now the loop pops the saved registers off the stack. The last word is read into a block-local `recompDest`, which is used to charge jump cycles and to dispatch the return. After the loop exits, the tail computes the Thumb bit with `(ctx.R14 & 1u) << 5`. R14 is probably never reloaded by that pop, so it still holds whatever the function had in it. That is stale relative to the address we just jumped through. The fix is to take the bit from `recompDest` itself.

Because `recompDest` is declared with `var` inside the loop body, it is out of scope at the `WriteCPSR` call. I'll hoist a `uint recompDest;` declaration to before the `for (;;)` and turn the inner declaration into an assignment. The loop only leaves through paths that do the pop, so C# definite assignment should accept the read. If the compiler complains, that means some exit path skips the pop, and it needs a look rather than a dummy initializer. The same pattern appears in sibling functions under different temp names such as `__sweep_target`, `uVar12`, `target_26` and `ret`, and those get the same treatment. The comment should say "return address" instead of R14. A test should pop an odd return address while R14 is even (and the reverse) and check that CPSR bit 5 matches the popped value.